Mouse-highlighted titles in the chart renderer get their colour from a helper whose name says nothing about what it does. Readers of the drawing code cannot tell that it returns a highlight colour. The call sites should read clearly. Rendering must not change.

When the title under the mouse matches `m_viewXY.m_mousedObject.Item` and its `m_mouseHighlight` is not None, the title-drawing path sets the label's `m_color` from `amxwu(currentTitleToDraw)`. The same opaque helper is used in the other title renderer and for axis titles and units. I am renaming it to `GetHighlightColor` so every caller says what it gets back. A comment beside one caller still mentions `amxwu`, so it probably needs updating. The neighbouring helpers `amycl` and `amyco` get descriptive names in the same pass. A name-only change keeps the behaviour exactly as it is.

In the visible-series loop, the check `currentSeries.ancws(m_viewXY)` that decides whether to call `SetSubNodeOwners` now has to call `muant`. The series method itself is probably being renamed. What either name means is unclear, so I leave its logic alone. I only make every caller use the new name so the build stays consistent. No new test is needed. Existing rendering tests should still show highlighted titles in the same colour, and ownership still set only when that check returns false.